In ConversionOptions, the private backing field for the Sino-Vietnamese tone option is spelled `sVTone`. That casing is awkward and doesn't match how the other fields are named. Rename it to normal camelCase so the class reads consistently. Keep the public `SVTone()` and `SetSVTone()` accessors unchanged for callers.

ConversionOptions keeps each option in a private bool with a lowercase camelCase name, such as removeZhuyin, tradChinese, canonChinese, removeBujian and simplified. Each field has a getter and a `SetX` method. The tone field breaks the pattern. It is named `sVTone`, apparently by lowercasing only the first letter of the `SVTone` accessor, which leaves an odd capital V in the middle. The fix is a purely internal rename to `svTone`, which treats the "SV" prefix as one lowercase unit.

I'm leaving the public `SVTone()` and `SetSVTone(bool)` names alone. Renaming them would break every caller for no gain, and the field is private, so nothing outside the class refers to it. Only the two accessor bodies read or write the field, and both need the new name. Behaviour does not change. A simple round-trip test is enough: call `SetSVTone(true)`, then `SVTone()`, and expect true, and do the same for false.